Two problems in the track editor cursor. The Y-offset keys (U/J) and the rotation keys (comma/period) call a cursor-refresh routine under an outdated name, so that handling does not work as intended. Also, deleting an element by clicking its car collider fails with an error when no node is selected, or when the selected node has no tile attached. Such clicks should simply be ignored, and offset and rotation changes should refresh the cursor preview.

In the input handling, the `input_u`/`input_j` branches change `_modY` and the `input_comma`/`input_period` branches change `_modRot` by 90f. Each then calls `_modifyElementCursorAsset(0)`. The refresh routine I want there is probably `_modifyCursorAsset`, and no other file changes alongside this one, so I point these four calls at it. I keep the argument `0` as it is. I should still confirm the signature of `_modifyCursorAsset` accepts that argument and that nothing else still references the old name.

The delete path loops over `_track.elements`. For each one whose `carCollider` matches the hit collider, it calls `_currentNode.attached.elements.Remove(pElement.data)` and sets `doDelete` only if the removal succeeds. That relies on `Remove` quietly refusing elements from other tiles. It dereferences `_currentNode` and `attached` with no check, so with nothing selected, or a node that has no tile, it throws. I add short-circuit null checks ahead of `Remove`. That way a missing node or tile is treated like a hit on another tile, and nothing is deleted or flagged. I prefer this to an early return before the loop because it sits next to the existing "only current tile" logic, and I update the comment to match. A test should cover three cases. Clicking an element with no node selected, or with a node whose `attached` is null, marks nothing for deletion and does not throw. Clicking an element on the selected tile still removes it and sets `doDelete`.